Chart nodes have no single way to announce that a property changed and the chart needs repainting. Setters have to reach up the owner chain on their own, or they just don't, so edits fail to trigger a redraw. Every node should be able to signal a change, with or without dirty flags, and have it reach the chart.

The node already has a ChildPropertyChanged path that takes a sender, an origin, flags and a parameter, and the change travels up the owner chain until it reaches the chart. What is missing is a plain entry point that a property setter can call to say "I changed." I'll add an invalidation method that takes dirty flags and an optional parameter, and forwards to ChildPropertyChanged with the node itself as both sender and origin. It will skip the call when m_bIsDisposed is set, so a disposed node doesn't poke a chart that may already be torn down.

Most setters carry no flags, so a parameterless overload will pass zero and null. The flagged version will be virtual so that subclasses can add their own handling. I'll go this way rather than have each setter call ChildPropertyChanged directly, because the disposed check and the self/self arguments then live in one place. The setters in other files still need to be switched over to it. A test should check two things: a live node's invalidation reaches the chart's change handler with the flags and param intact, and a disposed node raises nothing.